GetLineFormula should refuse to fit a line when every calibration point has the same OD (X) value. Right now, identical ODs such as nine readings of 2.5694 can slip through. The sum-based spread comes out as a tiny positive number rather than zero, so a meaningless formula gets produced and returned as a success.

Right now GetLineFormula accumulates sumX, sumXX and related sums in doubles. It derives sxx as sumXX minus sumX squared over n, and it rejects the fit only when n is under 2 or sxx is not positive. The float-to-double X values of PointF don't square and sum exactly. With many copies of a value like 2.5694, the subtraction can leave a small positive residue, so the guard passes. The slope a = sxy/sxx then becomes a huge or garbage number, and strFormula gets overwritten. Adding an epsilon to the sxx check would work, but any threshold I pick is arbitrary relative to the data's scale. So I'd rather compare the X values themselves against the first point's X before summing. That is exact, and it folds the n < 2 check into the same early return.

The existing test already uses two points with the same X. That case probably never hit the residue, so I'm replacing it with nine points at 2.5694 to exercise the real failure. The test should also confirm that formula stays "kept" afterward, proving that a rejected fit doesn't touch the ref arguments.